This installer operations file has small readability problems worth cleaning up. Web requests use a bare -1 timeout that needs a comment to explain it. A DataTable is created on every pass of the condition loop and never used, which keeps an otherwise unneeded System.Data import. The mutex cleanup uses a non-short-circuit & that also needs a comment to defend it. The goal is clearer code with exactly the same behavior.

The reachability checks build HEAD requests in three places, and each sets request.Timeout = -1. The first one carries a comment saying this means no limit. Timeout.Infinite is the same value and says the same thing by itself, so using it keeps behavior identical and makes the comment clearer. It lives in System.Threading. The file already uses Mutex, so that namespace is probably imported, but I still need to confirm it. I also need to confirm that no other type named Timeout makes the reference ambiguous.

In the tile condition loop, a DataTable named tb is allocated for each condition and never read. It is probably left over from an earlier expression-evaluation approach. Removing it saves pointless allocations and lets me drop the System.Data using. Before I do, I must check that nothing else in the file relies on that namespace.

In the finally block, (mutex != null) & locked gives the same result as && because both operands are plain bools with no side effects. When mutex is null, the short-circuit form skips the check but still ends up false, so ReleaseMutex is never reached. Switching to && makes the intent obvious and removes the defensive comment. The mutex?.Dispose() that follows stays as it is.

Tests should show that nothing observable changes. The HEAD requests should still report a Timeout of -1. Tiles should still keep the result of the last condition. The mutex should be released only when it was actually acquired, including the case where acquiring it failed.